The ext reader scatters explicit numeric casts around superblock fields such as the descriptor size, inode size and block size, and around inode block counts. These casts add clutter and can hide truncation. The code should read these values directly in their natural types, with unchanged behaviour.

In the block group descriptor table constructor, descSize is computed by casting partition.SuperBlock.BlockGroupDescSizeBytes to int. The inode read casts SuperBlock.InodeSize to uint before passing it to ReadFully. Similar casts show up in the inode code: upperBlocksCount is widened to ulong before the shift by 32, BlockSizeBytes / 512 is wrapped in a uint cast, and lengthBytes is cast to long for Array.Copy. These casts suggest the superblock properties expose wider or mismatched types than their callers need. Alongside this work the property types are probably being adjusted so they match their uses. With that done, the casts here are redundant and can go.

The one thing to get right is that each operand now has the expected type without a cast. The shift of upperBlocksCount by 32 only stays correct if that value is already 64-bit, so I still need to check its declaration. Otherwise the shift count is masked and the high bits are lost. Likewise, assigning BlockGroupDescSizeBytes to an int, and passing InodeSize to ReadFully's uint parameter, need the new property types to convert implicitly, or the code won't compile. A test should read an inode from an image and confirm the blocks count for a huge-file inode, including one whose upper count is nonzero.